The folder-security report code still calls the old full-control check helper. The shared helpers are being consolidated under new names, so this file must use the current check. It needs to keep building, and explicit group permissions must still be stored exactly as today.

Right now the code splits the stored permission type on "#" into Permissionsplitter. It asks HasFullControl twice about that array. The first time decides whether to build val1 from the non-empty entries. The second time decides whether StoreFolderSecuritySQL gets the literal "Full control" or the built list. The related report files are moving to the consolidated helper names: GetLocationPath, TranslateAccountSid, and mGlob.backendDatabase.MSAccess. The full-control check is part of that same move, so I point both call sites at IsFullControlPermission. I am not keeping a local wrapper or alias, because that would leave two names for one check.

Both calls must change together. If they disagree, val1 could be built and then thrown away, or an empty list could be stored. I still need to confirm that IsFullControlPermission takes the same string array. I also need to confirm it gives the same answer for empty entries and for full control appearing anywhere in the list. A test should check that "Read#Write" stores the joined permission list. It should also check that any list containing full control stores "Full control".